The check that marks a species as potted, based on whether "afundar_m" is present in the species data, carries a needless cast that makes it read as if something special were happening. It should read plainly while keeping the rule: present means potted, whatever the value.

Today EmVaso is set by casting e["afundar_m"] to object and comparing it with null. Since the indexer probably hands back a JToken, and JToken probably defines no equality operator of its own, that comparison is already a plain reference check. The cast adds nothing but invites readers to wonder what it guards against. The rule in the comment still matters: a key written as "afundar_m": null probably comes back as a JValue of null type rather than a C# null, so it must still count as potted. Dropping the cast keeps that behaviour only if e is statically typed. I need to confirm e is a JObject or JToken and not dynamic, because a dynamic comparison of a null JValue against null might succeed and silently flip the result.

The lines nearby, with the string casts and the JArray fallback for categorias, stay as they are. A test should cover three species entries: one with afundar_m set to a number, one with it set to null, and one without the key. The first two must come out potted and the third not. That fixes the "whatever its value" rule so a later change can't break it.